The project is moving its field and property naming from the old "Nnjyd" prefix to a new project prefix. The purchase, price-change, piglet-change and pig-sale edit and search forms are being renamed to match. This company picker form still writes the chosen company's ID into each owner form through the old property name. Once the owner forms are renamed, the picker no longer compiles, and choosing a company cannot fill in the caller's fields. Picking a company should keep working exactly as it does now under the new naming.

This form is a company picker. When a company is chosen, it checks this.Owner.Name against a fixed set of form names: EditDrugBuy, EditFeedBuy, EditVaccineBuy, EditConsumablesBuy, EditChange, EditPiggyChange, EditPigSale, and the matching Search forms. It casts the owner to that concrete type and writes two values back, the ID property NnjydID_Company_CompanyName and CompanyName. The same chain appears twice. The first copy uses id.ToString() and name. The second copy, lower in the file, uses Name.ToString() and NameID.

The owner forms are being renamed. SearchConsumablesBuy and the other forms now declare DraneraID_Company_CompanyName with a backing field _DraneraID_Company_CompanyName. Their designer controls are renamed the same way, for example txtDraneraID_Company_CompanyName and pictureBoxDraneraID_Company_CompanyName. After that, every Owner1.NnjydID_Company_CompanyName assignment here refers to a member that no longer exists. Because each branch casts to a concrete form type, the compiler catches every one of them, so nothing can fail silently. The file simply will not build until all of them are updated.

I only need to rename the property in every branch of both chains. There are fourteen owner types in each chain, and each chain sets the ID property once per type. I considered replacing the if/else ladder with a shared interface or a reflection-based setter, since the repetition suggests one. That would change the structure of many forms during what is meant to be a mechanical rename, and it is better as a separate piece of work. The owner-name strings such as "EditDrugBuy" and "SearchPigSale" are form names, not prefixed fields, so they stay as they are. So do the values passed and the CompanyName assignments.

One thing I notice while in here: the second chain assigns Name.ToString() to the ID property and NameID to CompanyName. That looks reversed compared with the first chain. I am not touching it in this rename, but it deserves its own look. The layout of the second chain is also irregular, with else/if nesting that has inconsistent indentation and blank lines between branches. I will keep the tokens in place so the branching behaves exactly as before.

Other places need to move together with this one. Some of the renamed forms also stop importing Model. The search forms build SQL filter text that now names the column DraneraID_Company_CompanyName, and in one file DraneraCodd_Sex. That probably means the database schema or views are being renamed too, which needs confirming outside this file. I should also check for any other caller that reaches into these owners by the old property name. Examples are ConsumablesList, which sets DraneraID_Consumables_ConsumablesName, and the BreederList filter. Rebuilding the whole solution is the reliable way to find them.

For verification, a clean build is the main check. Beyond that, open each listed edit and search form, pick a company through this picker, and confirm two things. The ID text box should show the selected ID and the name text box the selected name, through both code paths in the picker. A search run afterwards should filter correctly against the renamed column.